The pendant's popup pads have several faults that tests should catch. Pressing space on the alpha pad right after its value is set may not keep that text. On a value wider than the display, holding Left back near the start and deleting a letter before the pad repaints can make the next paint fail. Disposing a pad also disposes a font the caller assigned to it, which breaks every other user of that font. The select popup may not accept a list given as an iterator. These cases need tests so the fixes stay in place.

The popup tests already drive the pads through the application. They press keys and buttons, then read popup.Value or the dialog answer. Four behaviours are being corrected and none of them has a test yet. I want each one pinned down in the tests that already cover the pad in question. That way a regression shows up next to the related assertions.

For the alpha pad, the first case is simple. I set popup.Value to "Paint", press space, then x, and expect "Paint x". Once Value has set the text, the next keys should add to it and not replace it. The second case is harder. When the value scrolls, the pad keeps a display window between _displayValueStart and _displayValueEnd. When the cursor reaches or passes the end, the start is computed as the end minus maxValueDisplayLength, with no lower limit. If the text gets shorter while the window is stale, that start can go below zero, and the Substring call then throws on the next paint. The fix clamps the start at zero. To hit that path in a test, painting must not happen between key presses. A held key on the device repeats without any paint in between, so I add a Hold helper. It sends TpuKeyDown once, then TpuKeyChar the given number of times, then TpuKeyUp. I set a 60-character value, paint once, select the left button and hold Enter 57 times, then select delete and hold Enter once. The cursor should then be at 2. The final Picture call must not throw.

The font fault is in the pads' Font property and their Dispose. At present, Dispose frees _fontText whatever it is, and the setter assigns the new font over the old one without releasing it. The fix makes the setter release the pad's own font only when it is not base.Font. Dispose then skips the font when _fontText is base.Font. An assigned font therefore stays with its owner, and the pad's own font is no longer leaked. The test creates a Tahoma font in a using block, assigns it to a TpuNumPad and disposes the pad. It then calls GetHeight on the font. A disposed font should fail on that call, so the test shows the font is still alive.

For the select popup, I open a TpuPopupSelect directly with a small iterator method that yields "Red" and then "Blue". I press Down and Enter and expect "OK: Blue". An iterator can only be walked safely once, so the popup probably needs to take the items into a list once. The test only checks the result.

I put all of these in the existing test methods, apart from the font test, which needs no application. The alpha-pad case leaves the pad open, and the two Escapes still close it. The other changes, such as the title-bar Escape order, the indicator packing and the throwing diagnosis check, are tested elsewhere.